When an extension catalog is merged into the base settings, an overlay whose atlas information has several variant regions only gets its first region remapped. The extension's texture for that first region is appended to the base texture list, but any further regions keep indices that point into the extension's own list, so they resolve to the wrong base texture. Every variant region of a merged overlay should reference its own extension texture in the combined list, and the merge test should cover an overlay with more than one region.

In the merge step, for each overlayAtlasInformations entry, the code appends extensionSettings.textures[regions.First().textureIndex] to settings.textures and rewrites regions[0].textureIndex to the new last index. Regions after the first are never touched. Their textureIndex still holds an extension-local value, which now indexes into the base list and silently picks an unrelated texture. The existing test only had one region per overlay, so it could not catch this. I'll loop over every region and, for each one, append that region's extension texture and point the region at settings.textures.Count - 1. Region is a struct, so I have to copy it, mutate it and write it back by index, the way the current first-region code already does.

I am choosing one append per region over deduplicating shared textures. It matches the current behaviour for the first region and keeps the indices simple. The cost is that two regions referencing the same extension texture get two base entries, which is harmless here.

For the test, I'll keep copying the real AssetCatalog_X.json but edit its text on the way in, replacing the single-region array `[{ "textureIndex": 2 }]` with one that adds a second region at index 3, which is the extension's Cap texture. Then I'll assert that regions[0] resolves to Textures/Freckles.png and regions[1] to Textures/Cap.png through settings.textures. That pins down the remapping of a region past the first one, which the old code gets wrong. The replace relies on that exact spacing in the data file, so if the file changes format the edit quietly does nothing and the assertions fail.